The account grid rows still take their session state (currency display setting, base currency, current user, rules, selected account, host) from the global application context's account data, and keep their own copy of that context. Other account-related screens are moving to read from the current user session, so the grid can disagree with them about which connection, currency mode and user apply. The rows should read all such state from the current user session, so values, cross-rate conversion, hidden-value rules and column visibility match the rest of the terminal.

Today the row class reads session-wide state in two ways. Both constructors store Core2.AppContext.Instance in a settings field, and the value getters check settings.AccountData.ShowInAccountCurrency to choose between asset-currency fields and cross-price fields for MinMargin, BlockedByOrders, MarginRequirement, MarginDeficiency, MarginSurplus, FundsUsed, FundsUsedPercent and TodaySwaps. Elsewhere the class goes straight to Core2.AppContext.Instance.AccountData: the CrossRate property takes the base currency from its DCache, the column setup treats it as the ApplicationHost, the ABBook visibility check reads the current account from its account cache, and the hidden-value check reads the current user and the FUNCTION_DISPLAY_RESULTS rule from its DCache.

The trouble is that the account panel, the transfer screen and the order-entry rows are switching to global::Charting.UserSession.Current for the same things. If this class stays on the application context, one screen can show values in one currency mode or against one base currency while the grid uses another, and the grid's hidden-value rule can be checked against a different user than the panel's own checks. The fix is to route every one of these reads through the same session object.

I will replace each Core2.AppContext.Instance.AccountData access with global::Charting.UserSession.Current and drop the settings assignments from both constructors, so nothing in the class depends on the application context anymore. I could keep the settings field and point it at the session, but a reference taken when the row is built would stay stale if the current session changes while the row lives; reading UserSession.Current when each value is needed avoids that and matches how the other files are written. In the column setup, the session object takes the place of the ApplicationHost, so it has to be assignable to that type, and the existing null check on host still returns the default column parameters when there is no session.

Once the constructors no longer assign settings, I need to check where the field is declared and whether anything else in this class or in subclasses still reads it; if nothing does, it should go, and if something does, it must move to the session too or it will see null. I also need to search the rest of the project for other Core2.AppContext.Instance.AccountData reads in related code, since leaving one behind brings back the mismatch.

Behaviour should otherwise stay as it is. CrossRate still returns 1 when UseAccountCurrency is set or the asset balance has no FDataCache, and otherwise asks the cache's cross rates for the asset against the session's base currency at AlertLevel.Default. The ABBook column still hides unless the terminal is in dealer mode, an account is selected and its AB book value is not -1. Summary columns and Balance still never hide in the hidden-value check.

Tests should pin down that, with the session's ShowInAccountCurrency on, the affected columns return the plain asset fields, and with it off they return the cross-price fields, with no extra CrossRate factor on either path. CrossRate should follow the base currency of the current session's DCache. The hidden-value check should follow the current session's user and rules, and the ABBook column should follow the session's selected account. A test with no current session should confirm the column setup still returns the default parameters through the host null check.